When only a from-age is known, the age text always says "tot ...", so a minimum age reads as if it were a maximum. A lone from-age should read "vanaf ..." in the first display path and "Van ..." in the years path. A lone until-age should still read "tot ...". Both the "vast" and the "verwacht" variants must match, because the current wording misleads readers about the age range.

Right now, when only one of fromAge and untilAge is set, the code copies whichever is present into displayValue and always prefixes it with "tot ". The comment even says so: the single age is shown as "tot ..." even when it is the from-age. That is the bug. A from-age is a lower bound, so calling it "tot" flips its meaning. The same thing happens in the years path further down, which builds "tot ... jaar - vast". In both places the prefix is fixed, yet the branch already knows which age it has, because it checks fromAge != string.Empty.

The fix is to choose the prefix with that same check. In the first path that gives "vanaf " or "tot ". In the years path it gives "Van " or "tot ". I keep each prefix's casing as it is there. I also update the comment. tempValue is derived after the prefix is set in both paths, so the "verwacht" variant picks up the new wording without further changes. Tests should cover from-only and until-only input in each path, including the month suffix and the "." to " en " replacement, and check both the "vast" and "verwacht" outputs.